The mobile synchronisation service picks which supply requests to send to a device partly by checking that a request's ventilation type is the literal 6, meaning "service". Nothing in the code says so. The file also carries a static import of the reclamation mapping class, which has nothing to do with synchronisation, and it qualifies intervention types in a clumsy way. We want the service-ventilation check expressed by name, the file's references cleaned up, and synchronisation behaving exactly as before, so the mobile jobs can be exercised reliably by tests.

The synchronisation code builds temporary lists of work orders, tasks, interventions and repair orders for the connected user. It then selects supply requests that belong to one of four groups: one of those repair orders, one of the work orders, one of the user's stores, or a requesting service in `servicesIds`. The last group also needs the asset to be unset or in `listPat`. That service branch compares `df.TypeVentil == 6`. The number hides the intent, and it will silently go wrong if the ventilation type values are ever renumbered. I will compare against `TypeVentil.Service` instead. I still need to confirm that `Service` is the member that stands for 6, and that the comparison compiles against however `TypeVentil` is declared, so the filter keeps selecting the same rows.

The file also has `using static ...Reclamation.ReclamationMap`. Nothing here needs it. It probably brings nested names into scope, and that is why `bonsTravaux` and `intSansBt` were declared as `Interventions.BonDeTravaux` and `Interventions.Intervention` to steer clear of a clash. Without that import, plain `BonDeTravaux` and `Intervention` should resolve through the existing usings, in the same way `Tache`, `Intervention` and `OrdreDeReparation` already do in the neighbouring declarations. Before relying on that, I need to check that no other part of the file uses a member that came from `ReclamationMap`.

These edits should leave behaviour unchanged, including the rule that interventions already in `interventionIds` are not added again as extras. A test should sync a user who has a service-ventilated supply request whose asset is null or in the user's asset list, and check that the request arrives. It should also check that a request for a service outside `servicesIds`, or for an asset outside `listPat`, does not arrive. Work orders whose intervention is not already listed should still come through as the extra interventions.